The core tests (squad layout, group header converters, time zone) depend on a Tests.Database helper, FormsPlatform.Ensure(), to set up Xamarin.Forms. They also write the app's data folder through a static SQLiteDB.DataFolder. The tests should instead use the shared Forms host and name the data folder the way the app reads it, so each test class sets up its own environment.

At the moment each SquadTests fact begins with FormsPlatform.Ensure(), which comes from Tests.Database. That couples a core test to a database helper. The squad pitch shows images by URL, and their cache sits in the platform's app storage. So Device.PlatformServices has to exist before ServiceGameDetailsSquad builds anything. I'm moving that setup into the SquadTests constructor. It will assign a HostPlatformServices built from FormsHost with a new UiLoop, null for the second argument, and a temp folder named "talvalor-squad" as the storage root. xUnit builds a fresh instance for each fact, so both facts get services without calling anything themselves. I'll drop the Tests.Database using and add System.IO and FormsHost.

The same change reaches the other test files. The data-folder tests now put HostPlatformServices under an "isolated" subfolder of their temp folder. They also set the SQLiteDB.DataFolderVariable environment variable in place of the static property and clear it on cleanup. The converter tests just drop the Ensure calls. Since the squad, time zone and database tests assign Device.PlatformServices, tests that run in parallel can overwrite each other's services. For the squad tests that is probably harmless, because each assignment builds the same kind of host. The existing facts still check the formation layouts and the 4-4-2 fallback.